When a line is deleted from a goods receipt whose voucher type remembers purchase prices, the remembered price for that supplier and item is recalculated from purchase history while the deleted line is still in the database. The refreshed price can therefore still reflect the line the user just removed. After a deletion, the remembered price should match the remaining history only.

Today the delete handler logs the removal, then refreshes the remembered price through DanhMucNhoGiaMuaBanNhapXuat.Instance.AutoUpdateTheoLichSuMuaBan using _ChungTu.DoiTuongNghiepVu1ID and the row's VatTuHangHoa1ID, and only after that calls DeleteSingleKhoanMucFromDB. The code comment even says the refresh happens "before the line is removed". If the refresh reads the stored history, which it probably does, it still sees the line being deleted, so the stale price survives. The fix is to delete first and refresh afterwards, and to correct the comment to match.

Moving the delete earlier has one risk. DeleteSingleKhoanMucFromDB may delete or detach the DataRow, and reading row["VatTuHangHoa1ID"] after that could throw. So I capture the goods ID into a local before deleting and use that local for the Guid check and the cast. The check still skips the refresh when the ID is DBNull or not a Guid. The NhoGiaMuaBanNhapXuat gate and the log call stay as they are. If the delete throws, the existing catch handles it and no refresh runs. A test should delete the only, or the latest, line for a supplier and item, then check that the remembered price comes from the remaining history and not from the deleted line.